The class-reference type that design-time and VCL code use for metaclass parameters has an unreadable name, __na21253d601aa31a4612b438b. This makes signatures such as the TCandidateComponentList constructor hard to read and hard to call. Callers should be able to refer to it by the readable name ClassReference.

The TCandidateComponentList constructor takes a CandidateClass typed as __na21253d601aa31a4612b438b. It carries a TAliasType attribute pointing at that same type. The constructor then passes the class to TObjectHelper.ClassInfo and hands the resulting type data to IDesigner60.GetComponentNames. The behaviour is fine. The problem is that the type name is opaque, and it appears across many files: MetaClass base classes, ClassType and ClassParent return types, InheritsFrom parameters, and RegisterCustomVariantType. So I'm renaming the type to ClassReference. This is a rename only, so no logic changes.

I'll swap both the parameter type and the typeof in the TAliasType attribute. Changing only the parameter would leave the alias metadata pointing at a name that no longer exists. Other files also take this chance to move references from Elrevia.Delphi.System to Elrevia.Delphi and Elrevia.Delphi.Units.System. Those files need the same care, and any remaining uses elsewhere still need a look. The main check is that everything compiles. A test could build a TCandidateComponentList from a ClassReference and confirm that matching component names still get added.